The jobs test files tie their test names and header comments to numbered entries in a separate jobs list. Examples are J1_StartLoadsTheSavedIdsAndGoesToLogin, J51_…, and "jobs.md J1-J6". Those numbers mean nothing to anyone reading a test result without that list open. They also go stale whenever the list is renumbered. Some numbers repeat across tests (two J2s, two J3s) and sit out of order in the file. Test names should describe the behaviour alone, and the header comments should say which scene's jobs they cover, with no job numbers.

Each xUnit [Fact] in this file is named with a job-number prefix followed by a description. Examples are J2_StartAtTheTitleMakesAnAccountLoadsTheMasterDataAndOpensTheStory, J5_BackKeyAtTheTitleAsksAndYesQuits and J51_AReLoginTheServerRefusesShowsTheHomeErrorAndTheRequestWaits. The file header says the tests cover "jobs.md J1-J6" and the silent re-login "(J51)". The sibling files for the home map, stage setting and Bowling follow the same pattern: headers with number ranges like "J7-J15", "J37-J42, J49, J50" and "J43-J48", and prefixed method names.

The numbers add nothing the description does not already say. They make the names longer in test runner output and couple the code to an external document's numbering. The duplicates show how loose that coupling is. In this file both a title-start test and the maintenance test carry J2, two Facebook tests carry J3, and the maintenance J2 test sits after J51. If the jobs list is ever reordered, every name and header becomes misleading without any test failing.

I considered keeping the numbers in a trait or an attribute instead, but that only moves the coupling. I also considered fixing the numbering so it is consistent, but that is still tied to the document and would need redoing on the next change to it. Dropping the prefix and keeping the descriptive remainder is the smallest change, and the descriptions are already specific enough to stay unique. I keep the exact wording after the underscore so that history and searches on the behaviour phrase still work.

I need to check that no two tests collide once the prefix is gone. In this file the two J3 tests become FacebookAtTheTitleCancelledLeavesTheButtonLoggedOut and FacebookAtTheTitleLinksTheNewAccountAndAnotherDeviceSwitchesToIt, which stay distinct. In the other files the three J41 and two J10 tests also differ after the prefix. The Bowling names keep their internal underscores, such as PlayStage_HitsScore…, because only the leading job tag goes. Some comments reference other tests by name, like the pointer to NetworkTests.ExpiredApiKeyLogsInAgainAndRetries, which has no number. I should still search the project for any string or comment that mentions the old prefixed names, such as filters in scripts or cross-references between test files, and update them.

The header comments get the same treatment. "Jobs of the first scene and the title (jobs.md J1-J6) and the silent re-login (J51)" becomes "Jobs of the first scene and the title and the silent re-login". The other files drop "J7-J15:", "J37-J42, J49, J50:" and "J43-J48" and describe the scene instead. The rest of each comment stays as it is. This has to happen in every jobs test file, not just this one, or the convention ends up half-applied. The remaining files that are not in front of me still need a pass for the same prefixes.

No behaviour changes: the bodies, setup and assertions stay untouched, so the existing tests are the check. The suite should discover the same number of facts as before under the new names, all passing. A quick grep for a J-number prefix on methods marked [Fact] should come back empty.